The Editar page's code-behind has small redundancies that make it harder to read. The registration date is built inside an interpolated string that adds nothing and is then converted to a string a second time. A numeric conversion of the value field runs on every keystroke and its result is never used. The XamlCompilation attribute depends on a static using. This is a cleanup, and behaviour should stay the same.

Right now Editar builds DataCadastro as an interpolated string that wraps a single DateTime.Now.ToString call, which produces the same text without the interpolation. It then assigns DataCadastro.ToString() to conteudo.DataCadastro, calling ToString on something that is already a string. In the text-changed handler for the value field, a local valor is set from Convert.ToDouble(TxtValor.Text) and then never read. That local also shadows the decimal valor field, which is confusing. It is actually worse than dead code: Convert.ToDouble can throw on input it cannot parse. I still need to check what the surrounding try does with that exception, because removing the line also removes that failure path. The class attribute reads [XamlCompilation(Compile)] only because of the static using, so it is clearer to spell out XamlCompilationOptions.Compile and drop that using.

I'm keeping the date format "dd/MM/yyyy HH:mm" and the replace-on-save behaviour exactly as they are. Only the wrappers go. The sibling page with the same handler has the same pattern, so I'll fix it there too for consistency. A test should check that the saved DataCadastro keeps that format. It should also check that typing in TxtValor still gets the same digit cleanup and truncation as before.